When the data store refuses to add message folders, the task quietly does nothing. The folder tree stays unchanged and the user never learns the operation failed. A storage failure here should end the task with an error that names the operation.

Right now BackGroundWorker_DoWork sets each new folder's ParentID, then calls DatabaseAdapter.AddFolders. It reports progress 10 only when that call returns true. On false it just returns, so the worker counts the task as a success. The comment even says no exception is thrown. The tree is never updated, which is correct, but nothing tells the caller anything went wrong.

I'll throw an exception on the false branch. Its message mentions a data-storage error and includes GetDescription(), so the worker finishes with an error. I'd rather do this than add a separate status flag, because the error path probably already flows through the worker's completion handling. The sibling folder and contacts-group tasks get the identical change for consistency, and the comment needs updating.

A test should make AddFolders return false and check three things: the task completes with an error, no progress is reported, and the tree is untouched. It should also confirm that a successful add behaves as before.